The shared test steps (StartAs, Open, Act, Scan, Press, BackTo) are no longer a module that every test class can reach. They are now protected members of a base class, so the stock count tests cannot use them as things stand. These tests also type into boxes by hand through raw UI-thread lambdas. The stock count tests should get the shared steps the same way the relocate tests now do, and enter values with the same plain steps.

MiscSteps is now a MustInherit class whose steps are Protected Shared, not a Friend Module. StockCountTests calls Scan, Press, PickRow, Sql and the rest unqualified, so it has to inherit MiscSteps, as RelocateTests now does. The class also sets box text in two places by hand. One is OnUi(Sub() Ctl(F, "txtTC_CountQty").Text = "98"). The other is a multi-line OnUi block that fills txtTQ_UOM with "EA" when it is empty. Both call Ctl inside a lambda that runs on the UI thread. Elsewhere the lookup is being moved out of such lambdas: ReceivingTests now resolves btnTQ_Add before calling OnUi. That suggests nesting Ctl on the UI thread is probably fragile, though I still need to check what Ctl does.

I'll use the box-filling step, Fill(F, name, value), and the Text(F, name) reader that the rest of the test code uses. I need to confirm both are reachable from the new base class. With them, the UOM default reads as a single line: read the box, and fill it only if it is empty. I'm not inlining a fixed Ctl lookup the way Relocate does for its checkbox. These are plain text boxes, and Fill keeps every test typing the same way. The assertions don't change. Count qty 98 and count_no 1 on record 1, and 25 counted for AC-100 at PP01 on ST0001, should still hold, so the existing tests pin down the behaviour.